Rack definitions can now describe each well twice: once as the instrument sees it (position and vial type) and once as it is drawn on screen. A well may be circular physically but drawn as a rectangle, possibly at a different spot. Today a vial holds only one centre and one vial type, so the drawing and the physical geometry cannot differ. Vials should carry both views, expose their row/column position as one value, and keep both views when a rack is cloned. Existing code that builds vials from x, y and a type must keep working.

Right now `Vial` is built from a name, an x/y centre in centimillimetres and a `VialType`. From these it sets `X`, `Y`, `VialType` and a `BoundingRectangle`. The `Clone` path rebuilds it the same way, passing the type through `mapper.GetVialTypeDuringClone` and handing the rack to the constructor. That single geometry is used for everything. The parser I'm adding reads separate physical and graphical well sections, and it has nowhere to put the second one. The test plate makes the need concrete: B2 must report a circular physical type, a rectangular graphical type, and a graphical centre of (1900, 2900).

I'm giving the vial two descriptors, each a centre plus a vial type: `PhysicalDescriptor` and `GraphicalDescriptor`. I'm adding a `GraphicalCenter` shortcut and a `Position` built from `Row` and `Column`. I'm not adding a second set of X/Y/type properties, because a descriptor keeps centre and type together and can clone itself. The existing coordinate constructor stays and sets both descriptors to the same descriptor built from its arguments, so old callers see no difference. There are two new constructors. One takes a single descriptor and uses it for both views. The other takes a physical and a graphical descriptor, chains into the coordinate constructor with the physical centre and type, and then stores both. So `X`, `Y`, `VialType` and `BoundingRectangle` keep describing the physical well, which is what the instrument needs.

In `Clone` I'll clone each descriptor with the mapper and set `Rack` in the object initializer, because the descriptor constructor has no rack parameter. I still need to check that the descriptor's clone maps its type the way `GetVialTypeDuringClone` did. When both views are one instance, cloning yields two separate copies. That is probably harmless, but nothing should compare them by reference. The old imports of the Properties and RuleEntities namespaces give way to the Positions namespace, where the descriptor and position types probably live. `VialType` gets point-based helpers to match.

Tests should pin down that a vial built from x/y has identical physical and graphical data. They should check that the two-descriptor vial takes its `X`, `Y` and type from the physical side, and that `Position` prints names like "A1". They should also confirm that a clone keeps both descriptors and the remapped rack.